The catalog batch form's "批量清空目录" (clear catalogs) action has no test. That action should remove a sub-item work (分项) whose node in the tree is left unticked, along with everything under it, and keep a work that is ticked. Without a test, a change to how tick states are read could quietly delete ticked work or leave unticked work in place. Add a regression test that runs the real "目录.批量操作" command against a small project: one work ticked, one ticked and then unticked. After confirming, only the ticked work and its children should remain.

The batch operation opens a BatchSetCsForm with a TreeView. Under the root sit the single-item catalogs, and under those the sub-item works. The "批量清空目录" button asks for confirmation in a message box and then clears catalogs based on each node's tick state. No product code needs to change here. The gap is that nothing pins which works survive. The tricky case is a work node that was ticked and then unticked. That node ends in state 0, nothing ticked, and it has to be treated as "goes", not as some leftover partial state.

I build the fixture from ProjectCalculationTests.NewProjectWithItems. I find the single catalog that contains the returned unit and add a sibling named 安装. Then I give each of the two singles one work: 分项A under the unit, 分项B under 安装. Each work gets an inner catalog holding one XmItem, so there is real content to lose. The form is modal, so I drive it from a WinForms Timer. On each tick the timer looks for a visible MessageBoxForm and presses its "Yes" button. Once, guarded by a clicked flag, it finds the BatchSetCsForm and ticks and unticks 分项B. It then ticks 分项A and clicks the clear button through BeginInvoke. Clicking directly inside the tick handler would block in the confirmation box, and the timer could never answer it. Deferring the click lets a later tick find the box and press Yes.

The assertions are that the timer actually reached the form, and that the descendant names in order are exactly 单项, 土建, 分项A, 分项A-1, 安装. 土建 is probably the unit's default name from the fixture helper, so I should confirm that. This order also pins an edge case: 安装 stays even though its only work is removed. Clearing should drop the unticked work, not collapse its now-empty parent single item. It also pins that the ticked work keeps its inner catalog 分项A-1.

Cleanup goes in a finally block and calls ProjectFileJobsTests.CloseView on Global.AppWorkspace, so a failed assertion doesn't leave the workspace view open for later tests. Matching the button and message box by their text ("Yes", "批量清空目录") and the form type's name is brittle under localisation. Still, it matches how the neighbouring UI tests probably interact with forms, so I'll keep that style rather than add test hooks to the form.